In the test scene, the 10-level and 20-level purchase offers on item upgrades and barracks upgrades are visible from the start. They should stay hidden until the player has bought three single levels, so that tests check the real unlock behaviour.

The static Scene setup loops over every ItemUpgrade and ItemUpgradeBarracks and sets maxCount, the cost table and effectPerLevel. It never touches purchasedButton10 or purchasedButton20, so both game objects keep their default active state. The game code probably only ever switches these offers on after the third single purchase and relies on the scene to start them off. If the harness never turns them off first, the "hidden before three purchases" behaviour cannot be observed at all. I'll deactivate both buttons in each of the two loops, which matches what the authored scene presumably holds. I won't change the upgrade scripts, because their reveal logic is what's under test.

One case still needs a look: a restart with a saved count of three or more. I need to confirm the game re-activates the offers on load, since the scene now always starts them hidden. A test should show that both offers are inactive after two purchases and both active after the third.